The Detonate robot and the other mini-game controllers match and emit network events by bare integers, such as 3 for a score update and 14 for item use. A reader cannot tell what a case handles, and a renumbered event would silently break them. The wanted outcome is that every event ID is referenced by a descriptive name, with behaviour unchanged.

In the Detonate robot, the score broadcast sets the event ID to 3, and the two switches that read events match on it. The remote handler updates mScore on 3. The local handler updates mLocalPlayerScore on 3 and looks at the "#" item type on 14. These numbers have to match what UserPlayerEvent and the other controllers use, but nothing ties them together. A typo or a renumbering would compile and then drop events with no error.

I'll replace them with the named constants on UserPlayerEvent: EVENT_UPDATE_SCORE for 3 and EVENT_USE_ITEM for 14. A local enum or a private const in each file would only copy the same numbers again in more places. A switch case needs a compile-time constant, so these names must be declared const. I'll do the same across the Tower and Poker controllers so all of them share one definition. The inner item-type switch here can probably get the Item type IDs in the same way, but that still needs a look. The numeric values must stay exactly as they are, because remote peers compare them. A test should pin down that a score-update event still sets mScore and mLocalPlayerScore. It should also check that an item-use event still reaches the item branch.